Publishing policy rules on the SubSysVid subject match against the wrong part of a PCI hardware ID. In SUBSYS_ssssvvvv, the subsystem vendor is the last four digits, but rules are being tested against the first four (the subsystem device). Rules targeting a subsystem vendor therefore miss the devices they should cover and can catch others. Separately, the GreaterThan and LessThan comparisons should hold for any positive or negative comparison result, not only for exactly 1 or -1.

Today the SubSysVid case finds "&SUBSYS_" in the hardware ID, treats an index below 20 as no match, and requires at least 4 characters after the 8-character marker. It then hands Substring(subSysIndex + 8, 4) to rule.Process. That slice is the subsystem device. Under the ssssvvvv layout, the vendor is the next four characters, so the rule is looking at the wrong field. The fix is to take Substring(subSysIndex + 12, 4). The length guard also has to grow to subSysIndex + 8 + 8, so a full eight-digit subsystem value is required. A short value like SUBSYS_ABCD then returns false instead of throwing or reading garbage. The comments describing the example ID should be updated too: with "SUBSYS_0001ABCD", "ABCD" is the tested vendor. I considered matching the whole eight digits with a regex instead. That would change what existing rule values mean, so slicing the last four keeps the rule input the same four-character shape.

The GreaterThan and LessThan branches compare CompareTo's result with == 1 and == -1. CompareTo only promises a sign, not those exact values, so they should use > 0 and < 0, consistent with the >= 0 already used by GreaterThanOrEq. The culture-sensitive, non-numeric ordering stays as it is.

Tests should pin down three cases. SUBSYS_0001ABCD matches a rule for ABCD. SUBSYS_ABCD0001 no longer matches it. SUBSYS_ABCD, only four digits, is rejected by the length check.